In the resort, a user reaching level 5 should see the head office grow. The camera should move to the head office, its level-5 model should load, and the secretary's talk on the head office update (tutorial 33) should follow its effect. Nothing in the office tests covers this path today. Those tests also break now that first-time tutorial talks pop up after a building is first built or first opened. The level-5 head office upgrade should be covered end to end, and the category-office test should get past the new talks, so a regression in the upgrade or in the tutorials gets caught.

The category-office test builds a cafe (Building_401), waits for it to appear in userBuildings, taps it, and waits for it to reach UserBuilding.State.Open. It then goes straight into upgrading it. The secretary's talks on the first building built and on the first one opened now come up at those moments, so the later taps land on a talk instead of the resort. The fix is to tap through the talk right after the build registers. After the open, the test should wait a few seconds, since that talk comes a little after opening, and then tap through again. I prefer explicit Player.TalkThrough calls at those two points over wrapping every tap as ResortTests and BusRouteTests do in their Tap helpers. This test asserts that each tap returns "", and keeping the talks at fixed points keeps it clear where they are expected.

For the head office, the cheapest route to level 5 is to start the user at level 4 through m_game.OnState. That means editing the state new users start from, newUser.my.level. I also mark the level-up tutorial (TutorialId.ResortLevelup) as already seen in userTutorials, because a level-4 user would have met it at level 2. Without that mark, the level-up talk would come up again and confuse the flow.

Inside the resort, opening partition 2 for gold (submit, then speed up with Gold) yields 100 experience. The test comment assumes that is a level's worth short of 5. The area-open talk shows first, so the test waits for TutorialManager.IsOpened, waits 2, and talks through. Then it waits for the level-up popup and asserts the level is 5. The popup now takes two OKs, because the first one shows the raised exchange limit. I record the request count before those OKs.

After the OKs, the test must pin down three things. The requests after that point include the level-5 head office model bundle, GET /assets/464/a/HeadOfficeModels__02.unity3d. TutorialManager.openedId reaches TutorialId.ResortHeadOfficeUpdate. And the view shows "Tutorial resort head office update 1". Checking the asset fetch shows the model really changes, not only that a talk appeared. Checking the tutorial id ties the talk to the upgrade. All three RunUntil waits use 300 like the rest of the file. The test also needs System.Text.Json.Nodes for the JsonObject it adds to userTutorials.